HasCodeParameter gives the wrong device type for parameter menus whose submenus contain further submenus. When it reaches the first such nested submenu, it returns that branch's result and never looks at the later sibling menus. Anything found in earlier leaf menus is also overwritten unless it was already Dynamic. A device whose code parameters sit in one branch and index parameters in another can therefore come out as Static or IndexParameters instead of Dynamic. The whole menu tree should count toward the result, whatever order the menus come in.

Right now the menu loop in HasCodeParameter returns as soon as it meets a submenu that has its own SubMenus. If isCodeAvailable is not Dynamic, it returns the recursive call on that submenu. Otherwise it returns isCodeAvailable. So no sibling after that point is ever looked at. Anything gathered from earlier leaf menus is also dropped in favour of the branch's result, unless it was Dynamic. The comment next to that check says no parameters have been counted at that point, but that only holds if the nested menu comes first. The leaf path already combines results correctly: a code parameter after IndexParameters turns the result into Dynamic.

I want nested branches to merge in the same way. I'll call HasCodeParameter recursively and fold its result in. If nothing has been found yet (NoCodeIndexParameters), or the branch is Dynamic, the branch's result wins. If the branch found something other than NoCodeIndexParameters and it differs from the current value, the two kinds are mixed, so the result becomes Dynamic. If the branch found nothing or the same kind, the current value stays. Dynamic is final. A check at the top of the loop ends the scan once it is reached, so a later menu cannot lower it. That check also means the break in the parameter loop now ends the menu loop on the next pass, and the comment there should say so.

Tests should pin down five cases. A nested menu followed by a sibling leaf with the other kind of parameter gives Dynamic. A leaf before a nested branch of the same kind keeps that kind. An empty nested branch does not wipe out earlier findings. Index and code parameters split across two nested branches give Dynamic. A tree with no code or index parameters still gives NoCodeIndexParameters.